Anonymous visitors sent to sign-in do not reliably come back to the page they wanted. The return address currently travels as an escaped `returnUrl` query parameter on the login URL. Newer Blazor WebAssembly authentication expects it in the navigation's history entry state instead. After signing in, users should land on the original page, with its query and `action` intact, as they did before.

Today this redirect component takes the current path as `action`. When `IsPassthrough` is set, it adds that path as an `action` query parameter to the base URI plus the current query string. It then escapes the result and appends it as `returnUrl=` to `authentication/login`, navigating without a forced load. Without passthrough it navigates to `authentication/login?` with an empty return value and a full page load. The authenticator view now probably reads the return address from history entry state, so the query parameter goes unread. `NavigationManager.NavigateToLogin` with `InteractiveRequestOptions` (`Interaction = SignIn`, `ReturnUrl` the unescaped address) puts it where the view looks. Escaping is no longer needed.

The non-passthrough branch keeps the forced load but drops the empty trailing `?` leftover. Entry's login redirect needs the same treatment. Authentication should fall back to `HistoryEntryState` for its message. A test should check that an anonymous visit ends at `authentication/login` with the history state's `returnUrl` carrying the original query.